When a native call in this property's setter fails, the error is misreported today. An invalid device (INVALID_PARAMETER) passes through silently, and every other failure is reported as an invalid device. The bad-argument case should raise an argument error, and genuine system failures should raise a distinct system-level exception, so callers can tell them apart.

Right now the setter checks the native return code. It throws OBSADEX.Exception.ArgumentException naming the device only when the result is neither SUCCESS nor INVALID_PARAMETER. That is backwards. INVALID_PARAMETER is exactly the case where the device argument is bad, and it is swallowed. Unrelated native failures are blamed on the caller's device value. The inline comment documents this inverted behaviour, so it has to go as well. I'm restructuring this to match the pattern I'm also applying to the shutdown wrapper. Any non-SUCCESS result throws. INVALID_PARAMETER maps to the device ArgumentException, and everything else throws System.SystemException. The earlier check on the control value stays as it is.

A test should pin down three outcomes. SUCCESS sets without throwing. INVALID_PARAMETER raises the ArgumentException mentioning the device. Any other error code raises SystemException. The getter is probably worth a look for the same kind of mapping.